A Dispo-Plus booking today carries only the server parameters and the three print flags. It cannot say which article, order, delivery date, purchase conditions or per-branch size quantities are being dispositioned. The booking should carry all of that itself, so the server can post it to the order (bkop_bestnr) and adjust the dispo quantities per branch and size.

Right now BuchungDispoPlus implements only IBuchung and has Parameter plus DruckeKarteiKarte, DruckeLieferschein and DruckeEtikett. Its summary says the dispo booking itself comes with the dispo booking area. That is why nothing can reach the mapper that finds or creates the bpar line and raises bpag and abes_m_dispo. I'm making it implement the new IBuchungDispoPlus, which extends IBuchung. The class gains KeyAgru, KeyAaus, Bestellnummer, Liefertermin, Waehrung, Katalognummer, Warengruppe, KeyVert and Einkaufskonditionen as ErweiterteRabattParameter. It also gains Positionen as IList<BuchungDispoPlusPosition>. Each field is a DataMember so it goes over the wire.

BuchungDispoMinus gets the same treatment, through IBuchungDispoMinus. The outdated summary comment goes. The constructor sets Positionen to an empty list, so callers can add without a null check. A deserialized instance may still arrive with null, so the service should guard it the way HatPositionen does on the minus side. The test should book a plus position for a branch and size. It needs to check that bpag and abes_m_dispo rise, then that a minus lowers them again.